Many forms set NetworkStream.ReadTimeout with a redundant Convert.ToInt32 around a value that is already an int timeout in milliseconds. One form also misspells its local timeout variable as "Tiemout". This needs tidying so the timeout handling reads cleanly and the same way everywhere, without changing behaviour.

In this file, both places that assign stream.ReadTimeout wrap Timeout in Convert.ToInt32. In the other forms I can see the matching variables (Tiemout, timout, int_ETHTimeout and the rest) are declared as int, built from Convert.ToInt32(settings.ETHTimeout) or similar. So the second conversion does nothing: ReadTimeout is an int in milliseconds and the value already is one. In this file I still need to confirm that Timeout is an int. If it were a string or some other type, dropping the call would either fail to compile or change how the value is read. I am not touching the timeout-throws-into-catch behaviour the comments describe.

I assign the variable directly at every site. I also rename Tiemout to Timeout in the one form that has it, which means changing its declarations and uses together. A build is the main check. Beyond that, a test can confirm a read still throws once the configured milliseconds pass with no data.